The IPX handshake routine in the network driver keeps the peer's received packet in a local named `ptr_tmp`. The name says nothing about what it holds, and the code reads it to set the destination address and to decide whether one more hello is sent. Anyone working on the handshake has to trace back to the read call to learn its meaning. The variable should carry a descriptive name, and the behaviour should stay exactly as it is.

In the handshake loop, `V_NET_READ_DATA_PROC` fills `wPacket.WarData` and hands back an `s_IpxReceivedData` through an out parameter into `ptr_tmp`. After the echo matches, that object supplies the peer's network, node (through `AssignNode`) and socket number for `_connection.DestinationAddress`. Its `ReceivedPacketType` then decides whether `V_NET_SEND_DATA_PROC(data, 12)` goes out before type-12 traffic starts. The "ptr" and "tmp" parts are misleading, because this is a managed reference that lives well past the loop. I am renaming it `received`, since it is simply the last received packet. The same kind of cleanup is going into other files: `tmp_3` becomes `remainder`, and `s_Object`/`s_Object2` become `found`/`obj`.

This is a pure rename. The declaration, the out argument and the four later reads all switch to `received`, and nothing else changes. That includes the null initialisation, the loop, the assignment order and the `!= 11` check. I am leaving the misspelled `RecieveAddressPtr` field alone, because renaming a member reaches beyond this method and deserves its own change. The only risk is a missed use, which the compiler would flag. Behaviour is unchanged, so no new test is needed. A build, plus any existing handshake coverage, should confirm the destination address and packet-type handling come out the same.